The event accessors and the control-wiring property setters in this form class use opaque local names. Each custom event (Activated, ItemChanged, TitleDocChanged, SendErrorMsg, NewWindow, WantToClose) has add/remove bodies that call their locals `obj` and `value2`. The WithEvents-style setters for the timer, status strip, panels, labels and buttons also hold their handler in `value2`. That makes the lock-free compare-and-swap loops and the handler rewiring hard to read and review. I want the locals renamed to say what they hold, with no change in behavior, so later maintenance of this form is less error-prone.

Today every custom event accessor in the class runs the same lock-free loop. It reads the current delegate field into a local named after the event. Then, inside a do/while, it copies that local into `obj`, builds `value2` with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the backing field with `value2` and `obj`. It keeps looping while the returned value differs from `obj`. The pattern repeats for Activated, ItemChanged, TitleDocChanged, SendErrorMsg, NewWindow and WantToClose, in both add and remove.

The problem is readability, not correctness. `obj` is the value the swap expects to find in the field, and `value2` is the new delegate we want to store. Neither name says that. A reader has to rebuild the CAS meaning each time, and `value2` looks too much like the accessor's implicit `value` parameter. The property setters carry the same confusion. There `value2` holds a method-group delegate such as tmTimer_Elapsed, pnlTop_MouseDown or btnRefresh_Click. The setter detaches it from the old control, assigns `value`, and reattaches it to the new one. With `value` and `value2` side by side in one setter, the two are easy to swap when editing.

I'll rename `obj` to `expected` and `value2` to `updated` in the accessors, which matches the usual compare-and-swap wording. In the setters I'll rename `value2` to `handler`. One option is to replace the hand-written loops with field-like events, or to rewrite the setters another way. But that changes the shape of the code and possibly its semantics. The loop as written is already correct, so a pure rename keeps the risk near zero. I'm leaving the per-event local that mirrors the field name (ActivatedEvent and the like) as it is. It shadows the field, but every field access already goes through `this.`, so it stays unambiguous. Renaming it would only widen the change.

The edge cases come down to making sure the rename is mechanical and complete. In each accessor, the loop condition must compare against the renamed `expected`. The CompareExchange comparand must also be `expected`, not `updated`, or the loop would stop being correct. In the setters, the same `handler` local must be used for both the `-=` on the old instance and the `+=` on the new one. That way the delegate removed and the delegate added match, so the old control is fully unhooked. The [MethodImpl(MethodImplOptions.Synchronized)] attributes and the null checks stay untouched.

Nothing outside this file needs to change. The names are all locals, so no public surface moves and callers that subscribe to these events are unaffected. I still need to scan the rest of the class for other setters or accessors using the same `obj`/`value2` pattern, so the naming stays consistent throughout.

Since the behavior must not change, a test should pin down what the code already does. Adding and then removing a handler on each custom event should leave it unsubscribed. Adding one twice should invoke it twice. Concurrent adds from several threads should all land. For the control setters, assigning a new button or timer and raising Click or Elapsed should fire the handler only on the new instance, not the old one. After this rename, the build passing and these checks still holding is the confirmation I want.